When a file that is already in the library is added again after it has changed, it stays filed under its old Length range and its old Creation, Access, Modified and Organized dates, as well as appearing under the new ones. Browsing by attribute then shows stale and duplicate placements. Also, a link dragged in from a browser is stored with the trailing null terminator the browser puts on the data, so the saved URL is wrong. A re-added file should appear only under its current length and dates, and dropped links should keep just the URL text.

When a file is added, its length and timestamps go through SetStandardCategoryLength and SetStandardCategoryTime, each taking the Changed flag as its last argument. The re-add behaviour suggests these calls pass the flag the wrong way round. The helpers probably expect the opposite sense, so the step that clears the item's old placement is skipped exactly when the file has changed. Inverting the argument at all five call sites in AddFile is the smallest fix, and it leaves the helpers' other callers alone. Changing the helpers' meaning instead would need a check of every caller. Even with the right flag, the clearing code only walks one level: it loops over C.SubCategory and its siblings and removes ThisItem.Number from each Items. Dates are nested as year, then month, then day, so an item filed under a day survives. For each child I also want to descend into C0.SubCategory with RemoveCategoryItems. I need to confirm that it walks the sibling chain at every depth and tolerates a null start.

For the URL drop, ASCII.GetString on the "UniformResourceLocator" stream keeps the terminating NUL and anything after it. Splitting on '\0' and taking the first piece is simple, and it still works if there is no terminator. The same decode exists in the other drag-drop handlers, so they need the same fix or the stored URL will depend on where it was dropped.

A test should add a small file with one modified date, rewrite it larger with a later date, add it again, and check that the old length range and old month are empty while the new ones hold only that file. The URL test helper should append a NUL, as a browser does, so the trimming is exercised.